When the scripted host session clicks a button whose handler throws, the exception escapes the command loop and ends the session instead of being reported. That makes it hard to drive a level run to the point where things go wrong. A failing handler should be logged, the frame should still advance, and the session should carry on. While chasing the current run problem, I also need two quick inspection commands. "dbg" prints the player's live state, camera and nearby planets. "find NAME" lists live objects whose name contains a given text, with their active flag and position.

Today `Click` finds the last active, interactable `Button` on a live object with the given name. It calls `button.onClick.Invoke()` directly, then steps the engine by one frame at `Program.FramesPerSecond`. Whatever a listener throws goes straight up through the command dispatcher, so one bad handler in a level scene takes the whole session down. The frame step is also skipped. I wrap only the invoke in a try/catch that hands the exception to `Debug.LogException`. That way the stack still shows up in the log, the step still runs, and `Click` still returns true because the button was found and pressed. I keep the catch around the invoke rather than around the whole command loop so other command errors stay loud. `Exception` needs `System` in scope, which still needs a check in this file's usings.

For diagnosis, "dbg" goes over every `Player` from `FindObjectsOfType`. For each one it prints one line with `Time.time`, `Time.timeScale`, position, velocity from its `Rigidbody2D`, the `CameraRoot` position or "-", the tanker's fuel charge, the reactor charge count, `initial_speed` and `Time.deltaTime`. It also prints the current planet's position and any planets more than 1 and less than 16 units above it. The private fields `m_state`, `m_lockInput`, `_isReadyForFirstLaunch` and `_isWaitingForLaunch` are read through reflection with NonPublic | Instance binding flags. That avoids widening `Player`'s surface just for a debug hook. If a field is renamed, `GetField` returns null and the command throws, which is acceptable for a throwaway probe. When there is no player, nothing is printed. The current planet is guarded with a conditional, so the next-planets part is an empty string without one.

"find" walks `Engine.LiveObjects()` and prints the name, `activeInHierarchy` and x/y of each object whose name contains `parts[1]`. It matches on substrings because the level builders create many similarly named objects, such as LaunchPoint, FirstSpawn, CameraSpawn and the pattern pieces. I use `LiveObjects` rather than `FindObjectsOfType` so inactive objects are listed too.

A test should click a button whose persistent listener throws. It should check that the session keeps reading commands, that the exception reaches the log, and that time advanced by one frame. It should also run "dbg" in the Tuto scene after the player spawns and check that a line starting with "t=" comes back. Finally, "find LaunchPoint" should report the object under the `LevelControler`.